The "use friend help" task progress goes up whenever a friend-help request is drawn in the gift box, not when the player actually acts on it. Scrolling or refreshing the list can inflate or complete the task without the player doing anything. Progress should count only when the player presses the button on a friend-help gift whose status is 2. Separately, the avatar-load callback should not match against a stale gift.

The task event for useFriendHelp fires inside the display code of GiftBoxItem. It sits in the FriendHelp branch that sets m_DescText to ui_mailbox_needhelp and labels m_Button with ui_mailbox_panel_help. That code runs every time the item is populated, so the counter moves on render, possibly many times per gift. The player's real action is OnAcceptSend, which forwards m_Gift to m_Parent. I'll take the trigger out of the display path and fire it in OnAcceptSend, gated on the gift type being GiftType.FriendHelp and m_Gift.status == 2. I'm inferring that status 2 is the state where the help button appears, so I need to confirm that against the branch condition. Other gift types and statuses must not count.

In the async avatar load, the callback compares tag against the captured gift.from. If the item has been reused for a different gift before the load finishes, the wrong sprite could land on it. Comparing against m_Gift.from, with a null check on m_Gift, ties the check to the gift the item shows now. A test should show that rendering alone leaves the task counter alone, and that one press on a status-2 friend-help gift adds exactly one.